Saving a game while the script is stopped at a page wait ([p]) and loading that save afterwards does not resume correctly. After the restore, pressing next should continue from the wait. The rest of the page text should follow, and the script should run through to its end callback. The same goes for a save taken inside a taken if branch: after the restore the script must still skip the remaining elif/else branches rather than fall into them. Players expect a save at these points to resume exactly where they left off.

Today the system save writes routines and actors but nothing about the novel manager. The novel manager holds the page/button wait state and a reference to the routine that is waiting. After a load, the routines are rebuilt as new objects. The manager's state and its now_routine_ then still describe the pre-load world, or nothing at all, so the next press does not reach the restored routine. The routine's own save also drops reserve_jmp_. I take those to be the pending jumps an if/elif chain sets up to leave the chain once a branch is taken, so a restore inside a taken branch loses them and would probably fall into the next branch.

I give the novel manager a save/load pair. It stores the state as an int plus the waiting routine's name, and load looks the routine up by name through JalrinexSystem.getRoutine. So load has to run after the routines are restored, and I call it at the end of the system load as datas[3]. I save a name rather than trying to re-link object references, because names are what the rest of the save already uses. If no routine matches the name (the wait came from text or a selector), load falls back to Idle rather than leaving a dangling state. In the routine save I add a field after state holding idx,jmp_idx pairs. That shifts the variable start from index 6 to 7, and the field-order comment must say so.

The tests go in this file. One plays a script from a table so a restore can reload it by name. It saves at "Hello", advances, then loads and checks that next resumes through "TenSum", "Bye" and the end callback. The other saves mid-branch inside the taken Ten branch and checks that the display ends as "TenSum", not Six or Other text.